The local variable holding the folder part of Path, before it is checked against SiteUrl and turned into DisplayPath, has the unclear name traitedDisplayPath. It should say what it holds, so the parsing logic reads plainly. Behaviour must not change.

Right now, when Path has a slash after position 0 and some text after it, the code takes everything after the slash as Filename. It stores everything before the slash in traitedDisplayPath. If that folder string starts with SiteUrl, ignoring case, DisplayPath becomes the rest of the string after SiteUrl with leading slashes trimmed. The name traitedDisplayPath is unclear. It suggests the value is already some form of DisplayPath, but it is just the folder portion of Path, and it only sometimes feeds DisplayPath. I'll call it folderPath, which fits the existing comment about "the folder".

This is a pure rename within one method. No other references need updating, and the substring bounds, the comparison mode and the trim stay as they are. Other files in the same sweep rename vague locals and callbacks in the same spirit. Any existing test of DisplayPath and Filename parsing should still pass unchanged. A test that pins the case-insensitive prefix match and the trimming would guard the logic.